Inserting a relationship through the provider's operations path (ExecuteOperations with an insert operation) does not yet reliably deal with a target endpoint that was never stored, such as a new MOTOR instance. It should come back as an error result on the execution controller, carrying a RelationshipEndpointNotExistException. That way batch callers get a clear, per-instance failure instead of a broken relationship or an unexpected exception.

The existing relationship test relates a stored pump to a stored motor and checks that a query finds the relationship with the right target. It also checks that relating the pair a second time throws InvalidOperationException. What it never exercises is the operations route, where instances arrive in a PageableContainer and results are reported through a BatchExecutionController. That route probably resolves relationship endpoints differently from the direct relate helper, so an unstored endpoint there may surface as something generic or escape as a thrown exception. I still need to look at the insert handling in the provider to confirm this.

I want the failure to be delivered through ExecutionResultAvailable, as an ExecutionResult whose Error holds a RelationshipEndpointNotExistException. Throwing out of ExecuteOperations would be the wrong fit, because a batch should report per-instance outcomes. The test builds the relationship from hasMotor, with the stored pump as source and a freshly created MOTOR as target. It runs a single InsertOperation sequence, collects results into a list, and asserts that there is exactly one result and that its exception has that type. The single-result check also pins that the bad instance is neither dropped silently nor reported twice.